Several spots in the main window's drawing code still spell out raw RGB numbers for colours the UI palette already has names for: the dark background tint, the blue and red ambient glows, and the light pink-red stop in the two blue-to-red gradients. The same shade is repeated as separate numbers in different places, so a palette change can miss some of them and the window ends up with mismatched colours. Every translucent use of these colours should come from the shared palette, with the same alpha values, and the window should look the same as it does today.

Today the form mixes named palette colours with inline literals. The two gradient colour blends, one in a field initialiser and one later in the form, both run from PureBlue through lighter stops to MutantRed. Their fourth stop is a hardcoded 215-alpha 255/92/119. The loading overlay panel uses a 204-alpha 6/8/15 background. The background painter lays a top-to-bottom 90° overlay of 95 and 165 alpha over that same 6/8/15. Then it draws two ambient orbs, a 44-alpha 0/212/255 on the left and a 42-alpha 255/42/75 on the right. These RGB values are the palette colours written out by hand, so a tweak to a palette constant would not reach any of these places.

My plan is to use the Color.FromArgb(alpha, baseColor) overload everywhere. It takes the RGB from the named colour and applies the alpha given at the call site, so each call keeps its transparency and gets its hue from one place. The blends use MutantRed at the end and the orbs use PureBlue and MutantRed. The dark overlays use BgDark, and the pink-red stop needs its own named colour, MutantRedBright. If it isn't already in the palette, I add it next to MutantRed as 255/92/119. I could build the lighter red at runtime by lightening MutantRed, but that would give a slightly different colour and hide the real value, so a plain named constant is better.

One risk: I still need to check that PureBlue, MutantRed and BgDark really hold 0/212/255, 255/42/75 and 6/8/15. If any of them differs, the look changes, even if only slightly. This overload also drops whatever alpha the base colour has, so any built-in transparency in these palette entries has no effect here. That is what I want, since every call gives its own alpha. I'm leaving the other literal stops in the blends alone (the 200-alpha 180/240/255 and the 220-alpha white), because they have no palette equivalent.

To test this, I'd check that each rebuilt colour's ToArgb() matches the old value: 215/255/92/119, 204/6/8/15, 95 and 165 over 6/8/15, 44/0/212/255, and 42/255/42/75. A screenshot comparison of the background and the loading overlay would also catch any shift in hue.